When an invoice API call fails with a "connection was closed" error, the retry silently downgrades the request from https to http. The retry should go back to the same configured address, so invoice data is never sent over plain http without anyone noticing.

In both invoice paths, if the first call fails and the error message contains "connection was closed" (compared in lowercase), the code builds a new URL by calling Replace("https", "http") on Invoice_Api_Url and retries. The first path retries through WebApiHelper.PostHttp and the second through NNOpenSDK.sendPostSyncRequest. The problem is that Replace is a blind substring swap. It turns the scheme into http, and it would also change any other "https" text inside the address. That means a transient connection drop leads to a different, unencrypted endpoint being called.

I want to keep the single retry, because it probably helps with flaky connections. It should just reuse Invoice_Api_Url unchanged, and I'll apply the same fix in both places. Another option is to drop the retry completely, but that changes how often calls succeed. A test should make the first call fail with "connection was closed" and check that the retry goes to exactly the configured URL.